If the link to the drone drops mid-flight in single-device programming mode and then comes back, the form doesn't react to the reconnection, so the user is never asked to put the drone in standby. The prompt should stay up until the drone has landed, so that a flight left without supervision during the dropout is brought back under control safely.

Right now the form subscribes to DisConnectedDeviceEventArgs but not ConnectedDeviceEventArgs when it opens and unsubscribes in OnClose. Nothing listens for the device coming back, so a reconnect during flight goes unnoticed and the standby request never starts. I'll add an OnConnectedDevice handler, subscribed next to the disconnect one and unsubscribed symmetrically in OnClose, so a closed form never gets stale callbacks. There's also a real bug in the restart path. It stops m_WaitPilotReportStatusCoroutine if one is running, but then calls StartCoroutine(WaitPilotReportStatus()) without storing the result. That means the stop check can only ever see an old handle, and a second trigger, such as a reconnect on top of a disconnect, would leave two waiters running. I'll assign the new coroutine back to the field.

The test should fly to a hover and kick the link. It should then expect the "Put the drone in standby" tip, hold the take-off button to land, and check both that the drone reports landed with motors locked and that the tip is gone.